A measure in a set can only be switched on or off, and it always shows in the window's units. I want each measure to be shown or hidden, with its own units where needed, and to be addressable by name in the table's expressions.

Today MeasureItem has an ID, a serialized Enabled flag and an unserialized Value. Enabled mixes two ideas. Derived measures such as Srednee or StandartnoeOtklonenie need counters like Summa and Schitano to be computed even when the user never sees them. So I rename Enabled to Visible: a set can carry hidden working counters next to the shown measures. I change the constructor to take Visible, and I add a serialized UnitsOverride of type MeasureUnits so a measure can be shown in units other than the window's. I also add a read-only VariableID, taken from ID.ToString(), so expressions can refer to a measure by that name.

Every caller of Enabled or of the constructor has to move to Visible. Saved XML probably still carries an Enabled attribute, which the serializer will no longer map, so the load path needs a look. Clone must still copy the new field, and a test should check that a clone keeps UnitsOverride and Visible. Spread adds hidden counters and gives them their starting values, so a test should check both.